The browser settings view model has misspelled private names: the backing field for the edit-button flag is spelled "isEnalbedEdit", and the two snapshot fields are spelled "orignalInput" and "orignalNotify". The method that loads the browser settings also uses the vague locals "isChecked" and "isChecked1" for the input and notify flags. These names make the code harder to read and search, and the numbered local hides which flag is which. Please correct the spellings and give the locals meaningful names. Behaviour, bindings and the property-change names must stay exactly as they are.

The view model keeps a private bool behind the IsEnabledEdit property. The property raises OnPropertyChanged with the string "IsEnabledEdit", but the field is spelled isEnalbedEdit. Two more bools, orignalInput and orignalNotify, hold a snapshot of the input and notify flags. The loading method fills that snapshot from App.SettingClass.QueryBrowserSetting through two out locals named isChecked and isChecked1. ToApply compares the snapshot with IsCheckedInput and IsCheckedNotify to decide between the set-and-save path and the path that only persists a pending deletion. After a successful save it refreshes the snapshot. Nothing here is broken. The problem is readability: the typos defeat searching, and isChecked1 gives no hint that it is the notify flag.

I'll rename the fields to isEnabledEdit, originalInput and originalNotify. I'll rename the locals to queriedInput and queriedNotify, which match the order of the out parameters and say where the values come from. I considered removing the locals and passing the properties straight in, but C# does not allow properties as out arguments. Keeping the locals also leaves the order of the setter calls and snapshot assignments unchanged, so the change stays purely cosmetic. The public property name and the "IsEnabledEdit" notification string already match, so no binding in XAML is affected.

Because all three fields are private, every reference should sit in this class. I still need to search the project for the old spellings, in case something reaches them by reflection or through a partial class in another file. The ToApply comparison and the snapshot refresh after SaveChange have to switch to the new names. The comment about snapshots being updated only after SaveChange returns stays accurate.

No behaviour changes, so there is nothing new to test. Existing checks should still cover the contract. After loading, ToApply with unchanged flags should not take the set path. Toggling either flag should trigger set-and-save. After a save, the snapshot should match the current flags. A build confirms that no stale reference to the old names is left.